The application's startup code builds a DownloadSatDataPageViewModel in both the desktop and the alternate lifetime branch, and nothing ever uses it. It also carries leftover "Step 2" and "CONFIRMED" comment markers. Startup should do only what it needs to, and the comments should read cleanly.

In the App startup override, each lifetime branch creates a local dsvm from new DownloadSatDataPageViewModel(). Neither branch reads it afterward. It isn't assigned to a window, a DataContext or the timer. So the constructor runs and the instance is thrown away. At best that wastes work. At worst it runs whatever side effects the constructor has, which I still need to check. The page probably gets its view model somewhere else when the user navigates there, so dropping these two locals shouldn't change behaviour. I'll search the project to confirm that nothing depends on the constructor running at startup.

While I'm in here, I'll trim the "Step 2:" and "CONFIRMED:" markers from the config-loading and global exception handler comments. They read like working notes. The code they describe stays as it is: LoadConfig is still called, and the handlers are still registered. A test should check that the main window still gets a MainViewModel DataContext and that the download page still works when opened.